The front-end login timeout settings need to keep working through the move of shared code into the Dratavo.Connect namespaces. Reading and saving the timeout must both act on the front-end's own OAuth API client, identified the way the rest of the consolidated code identifies it, so the configured session length actually applies to front-end users.

Today GetFeLoginTimeoutConfig reads the refresh-token expiry through OAuthApiDatabaseService.GetApiClientLoginTimeoutAsync, and the matching update path calls SetApiClientLoginTimeoutAsync. Both pass Common.Constants.Security.FeClientId to pick the client. As shared code moves from Dratavo.IoT to Dratavo.Connect, the front-end client is probably meant to be referenced through the shared constant Common.Constants.FrontEndApiClientName. I will point both call sites at that constant. Changing only one would be worse than changing neither, because the settings page could then read one client's expiry while saving to another.

I still need to check what the OAuth service matches on, the client's name or its id. If the two constants hold different values, a lookup could find no client or the wrong one, so I will confirm that the new value matches the stored front-end client record. The audit step that logs the new and previous expiry returned by SetApiClientLoginTimeoutAsync stays as it is. I will also search for any other uses of Security.FeClientId. A test should set a timeout through the update path, read it back with GetFeLoginTimeoutConfig, and expect the same value. It should also check that the audited previous expiry matches what was stored before the save.